Splitting work over raster block parts lacks a simple per-part loop whose body can end the loop early. Today, getting a loop state means setting up per-thread state it doesn't need. A lighter form is wanted, which honours cancellation and also works on a single thread.

The parts class already offers a RunForBlocks form that takes a localInit/localFinally pair and hands body the loop state. That state is null when the work runs on one thread. A caller that only wants to be able to stop the loop still has to supply dummy per-thread state. I will add a sibling form that follows the same convention. When processInfo.WorkerThreadCount is at most 1, it loops over EnumerateParts itself, calling processInfo.ThrowIfCancellationRequested before each part and passing null as the state. Otherwise it hands EnumerateParts, processInfo.CreateParallelOptions() and body to Parallel.ForEach. Passing null rather than inventing a state keeps this form consistent with the existing one, and the summary says so. Bodies must null-check the state and can only stop it on the parallel path.

Tests should check three things. With one worker thread, every part is visited and the state is null. Cancellation is raised between parts. With several threads, the state is non-null and calling Stop ends the loop early. The Band InsertData callers pass a one-argument lambda, so they probably bind to a different overload; that binding still needs a look.